How a lecturer's display name is built from name, academic degree and position has no test coverage. That format appears wherever lecturers are shown, so it should be pinned down: degree first, position after a comma, and a bare name when neither is set.

MsLecturerDataDto already exposes a FullName built from Name, Degree and Position, but nothing in SharedJobTests checks it, so a change to the formatting could slip through unnoticed. I still need to look at how FullName joins the parts, especially how it treats null or empty values, before I fix expectations. The test class lives in the shared-job tests beside the subject DTO checks, so it only needs a using for the Lecturer Dto namespace. No production code has to change.

I want two facts. With all parts set, "dr", "Anna Kowal" and "prof. uczelni" must give "dr Anna Kowal, prof. uczelni": degree before the name, then a comma and the position. With only Name set, the result must be exactly "Anna Kowal", with no leading space and no trailing comma. That second case is where careless string joining usually breaks.